Several test classes carry their own private copies of the same small helpers: starting a server with a fresh install on its home, setting an app setting, adding a section and opening it as its menu tile does, typing into the visible text fields, and waiting for a WebView to hold some text. These copies have begun to drift; for example, each picks its own default section id. I want one shared version of each helper that every test class uses, with the tests keeping exactly the behaviour they have today, so a future fix only has to be made once.

In the web and forms tests, the class has a private `OpenNew(type, name, data1, id = "950")`. It adds an `AppSection` to `Configuration.I.AppConfig.AppSections` on the device thread, then calls the local `Open(id)`, which looks the section up again with `GetAppSection` and hands it to `SectionStarter`. It also has a private `Fill(params string[])` that collects the shown `EditText` views under the top activity's decor view and sets their text in order. The screens and gym test classes carry near copies of these, plus a `Home(edit)` that builds a `Server` and calls `App.StartAtHome`, a `Setting` that replaces one key in `AppSettings`, and a `WaitForWebView` polling loop. The screens copy of the open helper also takes a `ContentSpecificValue` and defaults its id to "960".

The cause is plain duplication. Each class needed the same moves and grew its own version. The versions now differ in small ways, such as default ids and whether the section is started directly or fetched back by id. That makes them easy to fix in one place and forget in another. The shared `App` helper class already has `StartAtHome` and an `Open(type, name, id)`, so it is the natural home. I am moving `Home`, `Setting`, `OpenNew`, `Fill` and `WaitForWebView` there as public statics and deleting the private copies.

For `OpenNew` I take the richer screens signature, with type, name, data1, a `specific` content type and an id. It starts the section object it just built rather than fetching it back by id. That works the same as the lookup because the section was just added to the list. The shared default id is "900", matching `App.Open`. The web and forms tests relied on "950", and one test opens two sections, the second with "951". So those call sites pass the id explicitly. It has to be a named argument, `id: "950"`, because `specific` now sits between `data1` and `id`. Passing "951" positionally would land in the wrong parameter or fail to compile. I keep the local `Open(string id)` and `Start` helpers in the web and forms class. They open sections that already exist in the served configuration, or start activities with intents, which the shared helpers do not cover.

There are edge cases. `Fill` indexes into the shown fields, so it still throws if a screen has fewer visible fields than texts, and the field order still decides which text goes where. I am moving it unchanged, not making it tolerant. `WaitForWebView` keeps its 150 tries with a 100 ms sleep between them, and still asserts with `Assert.Contains` at the end. Adding sections with ids like 950 or 900 assumes those ids do not clash with the server's sample data. Because "900" is now the shared default, that is worth a quick check in any class that opens more than one new section in a test.

Other changes follow from this. The screens tests switch to `App.Home`, `App.Setting`, `App.OpenNew` and `App.WaitForWebView`, and drop their "960" default. The gym tests switch to `App.Home`, `App.OpenNew` and `App.WaitForWebView`. The gym class also has a `Config` helper that sets several settings in pairs, and I still need to see whether its callers can use `App.Setting` instead. The shared class needs `MobileCMS_DTO` type names and `AndroidHost.Screen` fully qualified, or the matching usings.

No new test is needed. This is a refactor, and the existing tests are the check. Each one should still reach the same screens and wait for the same texts. The appointments, webshop and school-contact tests should still see the same URLs. The form tests should still produce the same single submission on the server. Any test that now fails would point to a call site whose id or argument order I carried over wrongly.